The dialog-mode enumeration that the entry dialogs share now names its members NewMode, EditMode, ViewMode and DeleteMode. The dialog for adding and editing goods-receipt (MT income) rows still refers to the old View and Copy members, so the project no longer builds. The dialog should compile against the current names and keep its behaviour. A new or copied row gets a fresh row id and is appended to the list. View mode keeps the fields locked. The account field stays editable only where it was before. Row dialogs elsewhere use the same names.

The row dialog branches on its mode in several places. The constructors compute IsAllowAddRowAndNotViewMode from the grid's AllowAdd flag and whether the mode is View. The form setup enables the read-only name and unit boxes only in View mode. When loading, Copy mode assigns MaxRowId as the row id, and other modes keep the source row's id. The save handler appends a fresh MTIncomeSpecificationRow to MTIncomeList in Copy mode and overwrites the source row otherwise. It also advances MaxRowId in Copy mode and sets the focus target on error. All of these compare against DialogWindowMode.View and DialogWindowMode.Copy.

The enumeration now exposes NewMode, EditMode, ViewMode and DeleteMode, so those references no longer resolve. The code that calls these dialogs already reflects this. AccountInBanksDataView opens its dialog with NewMode for both Add and CreateCopy, and tells them apart only through the argument to Invoke. The remainder-row dialog compares against NewMode where it used to compare against Add. So Add and Copy appear to have become a single NewMode member. Each reference here needs mapping onto the current name: View becomes ViewMode and Copy becomes NewMode.

I am keeping the comparisons as they are and only changing the member names. I could have rewritten these branches around something like an "is new row" property, but the other dialogs follow the same renaming pattern, and keeping this one parallel makes the set easier to review. The comments here already say that Copy mode covers both new and copied rows. That matches NewMode directly, so mapping Copy to NewMode keeps the id and append logic unchanged for the dialog's own callers. Those callers probably switched from Copy or Add to NewMode at the same time, and that still needs a look. If some caller used to pass Add to this dialog, it previously fell into the "keep source id" path and would now get MaxRowId instead. I should confirm that no caller relied on that difference. The comments still say "Copy mode", and that wording stays accurate enough to describe the new-row case.

There are edge cases. When no source row is supplied and the mode is neither new nor view, the branches behave as before, because only the name changes. The DD_SyntAcc read-only rule is still "ViewMode or IsMTIncomeDoc". The caption line in the second constructor already uses the fully qualified BusinessObjects.Resources.Resources path. The remainder dialog also needs that qualified resource path and Core.UI.Settings.ErrorHandler. The call here is Settings.ErrorHandler, so I should check that it still resolves in this file.

Other code has to change alongside this: MTIncomeRemRowAddEditDialog, MTQWSelectPartyWindow, and the data views that construct dialogs with Add, Edit, View or Delete. In MTQWSelectPartyWindow, the caption's Select Case lists NewMode twice after the merge. That is harmless but redundant, and should probably be collapsed. A search across the solution for the old member names will find anything left over.

A test should cover several behaviours. Opening the dialog in NewMode with a source row gives the row id MaxRowId, and saving appends exactly one row to MTIncomeList and increments MaxRowId. EditMode keeps the source row's id and updates that row in place without adding to the list. In ViewMode, IsAllowAddRowAndNotViewMode is false, the name and unit boxes are enabled but read-only, and DD_SyntAcc is read-only. A save failure in NewMode returns focus to DD_MTCode.